The static dictionary in the shared Images class is named `instance`, but it holds the loaded image sources keyed by name. It is not a singleton instance, so the name misleads anyone reading the code or the tests. It should be renamed to say what it actually stores.

Images is a static class, and its private SortedDictionary maps keys to ImageSource values. GetResource reads from it, and the registration path writes ImageSource.FromResource results into it, picking the "-dm" variant when the dark theme is active and that resource exists. Calling the field `instance` suggests a singleton pattern that does not exist here. I want a name that describes the contents, so I'm calling it `resources`, which matches GetResource and the resource-name helpers around it. The rename changes no behaviour: same type, same static private field, same accessors.

The risk is reflection. The test that checks every registered image opens its stream looks the field up by its string name, using NonPublic and Static binding flags. A rename would not break that at compile time. GetField would return null, and the test would fail with a null reference instead of reporting the real problem. That lookup has to change together with the field. I should also search the solution for any other string-based reference to "instance" on Images. The rest of the test stays as it is: it should still pass and still confirm that every entry resolves to a non-null stream.